The people editor has no way to view or change a person's respirator model or mask size. Both values belong to each person's record, but operators have to edit them somewhere else or leave them blank. I want two more text boxes on the form, labelled from the resources like the other fields. They should show the stored values when a person is selected and write them back on save. An empty box should save as an empty string, the same as the sample people, and never as a missing value. Every other field should behave as it does today.

Today the form is driven by three name arrays: TextFields, DateFields and CheckFields. Each control is named after a People_Datas member. Its label text comes from FieldText, which asks the ResourceManager for "PeopleData_" plus the member name. DataDisp and DataGet go through typeof(People_Datas).GetField(name) to read and write each value by that string name. The grid columns for LastName, FirstName, IdNumber and Company get their headers the same way. Respirator and MaskSize are simply not in TextFields, so they never appear and are never saved.

Appending the two names to TextFields would be the smallest step, but I don't trust the string-driven plumbing to carry them. If either member is not a public field, or a resource name doesn't match exactly, GetField returns null or GetString returns null. The failure then only shows up at run time, as a crash or a blank label. I would rather have the compiler check every member and resource I touch. So I'll drop FieldText and the reflection. FieldLabel will take the label text directly. The grid headers will use Properties.Resources.PeopleData_* accessors directly, and the text labels, date labels and checkbox texts will come from parallel arrays of them, and that includes PeopleData_Respirator and PeopleData_MaskSize. Those two resource entries probably need adding to the resource file, so that still needs a look.

DataDisp builds a parallel array of p's string members, in the same order as TextFields. It sets each box to the value, or "" when the value is null. The two dates go through TryParseExact with the invariant culture as before: Checked reflects a successful parse, and Value falls back to DateTime.Today. The three checkboxes are set from p.Inactive, p.MedicalClearance and p.Operator by name. DataGet assigns every text member explicitly from Controls[name].Text. A small DateGet helper returns the "yyyy-MM-dd" string when the picker is checked and "" otherwise, which keeps the file format unchanged. The real risk with parallel arrays is order drift. Each string array must line up with TextFields, so I'll keep the order identical: the eight first-column fields, then the four custom pairs, then Respirator and MaskSize.

Layout matters because the second column now holds ten text fields, not eight. Indices 8 and up sit at x 775 for labels and 895 for boxes, with rows at 32-pixel steps. The last label lands at y 302. That is the same height as the TestDate label, but the date sits in the first column at x 445, so nothing overlaps. The checkboxes stay at x 565 starting at y 334. I'll update the layout comment to say respirator and mask size live in the second column. I'll also trim the TextFields doc comment, since labels no longer come from a name-built resource key.

On edge cases: an empty text box yields "", so an unset respirator is stored as "" and not null. That matches the sample data. Records loaded with null in either field display as blank rather than throwing. The date and checkbox behaviour must be exactly what the reflection version did.

The form tests should pin this down. For a new person, set MaskSize to "M", leave Respirator empty, and save. The test should then assert FirstName, LastName, DueDate "2026-01-02", TestDate "", MaskSize "M" and Respirator "". For an existing person, change Company and set Respirator to "3M 1860". The saved record should keep IdNumber and DueDate and carry "3M 1860", with MaskSize still "". The existing operator-list assertions should keep passing.